The Help and Report buttons in CheckIM's button state turn themselves on whenever their enabled property is read. The getter calls the setter, so the first read (typically from a binding) raises change notifications for the flag and for its icon from inside a getter. This is surprising, hard to reason about, and can cause re-entrant binding updates. These two buttons are meant to be always available. They should simply start out enabled, with their normal (non-disabled) icons, and reading the property should have no side effects.

Right now m_buttonHelpEnabled and m_buttonReportEnabled start as false. Their icon fields start as ImageStore.Help_dis and ImageStore.Panel_dis. The ButtonHelpEnabled and ButtonReportEnabled getters check the backing field, and if it is off they assign through the public setter before returning. So the getters always return true. The first read, probably from a WPF binding, triggers the setter's change notifications for both the flag and its icon while the binding is still resolving the value. That mutation inside a getter is the actual problem. The observable end state (enabled, normal icon) is already what everyone wants.

The straightforward fix is to make that end state the initial state. I'll initialise both flags to true and both image fields to ImageStore.Help and ImageStore.Panel, and turn the getters into plain reads. I'd rather not set them from the constructor through the setters, because the defaults at field initialisation keep the intent obvious and avoid firing notifications before anyone is listening. I leave the setters untouched, so code that explicitly disables these buttons still works and swaps the icon as before. I should check that the setter's icon logic maps true to exactly ImageStore.Help and ImageStore.Panel, so the initial icon matches what the setter would produce.

A test should construct a ButtonState and assert that both flags are true and the images are the non-disabled ones. It should also confirm that reading either property raises no PropertyChanged event, and that setting false then true still updates the flag and image with notifications.